The daily mission lookup reads the three daily slots from m_missionIndex by raw positions 0, 1 and 2. This assumes the daily classes sit at the front of the mission class enum. If that ordering differs or changes, the wrong missions' groups get compared. The lookup should always address exactly the three daily mission classes, whatever their enum positions.

Right now this method takes i1, i2 and i3 from m_missionIndex at hardcoded positions 0, 1 and 2. It then uses them to index m_dailyMissionList and read each entry's m_group, treating -1 as "no mission" and mapping it to group 0. That only holds if MISSION_CLASS.DIALY, DIALY_2 and DIALY_3 map to 0, 1 and 2. Otherwise a non-daily index could be fed into m_dailyMissionList, which gives the wrong group or an out-of-range access. Casting the enum members to int ties the slot to its meaning and keeps working if the enum is reordered or extended. I'm not renaming the misspelled DIALY members, because other code probably uses them.

Other places that index m_missionIndex with literal numbers probably need the same treatment. I still need to search for them. A test should set distinct indices in each daily slot and check that the groups come from the right entries. It should also check that a -1 slot still gives group 0.